The EMF model classes in the datafoundation impl layer build their containment lists and inverse add/remove calls with bare numeric feature IDs like 0, 1, 6 and -8. These numbers silently drift if a feature is added or reordered. The IDs should be tied to the package's declared feature identifiers.

In the table-proxies class, the tableProxy getter lazily builds an EObjectContainmentEList typed to TableProxy, and its feature ID is the literal 0. That number has to match the feature ID that eInverseRemove, eGet, eSet and the other generic accessors switch on. Nothing in the code links them. Sibling classes do the same: joins, attributes, shapes and logical joins also pass 0, the table proxy's column filter passes 1, and abstract attributes pass -8, -9 and -10 to their inverse calls. Any change to feature order in the package would break containment notifications without a compile error.

The fix is to pass DatafoundationPackage.TABLE_PROXIES__TABLE_PROXY instead of 0. The same treatment applies to every sibling list. The inverse calls become EOPPOSITE_FEATURE_BASE minus the package constant. I still need to check that the constant's value equals 0 for this class, so runtime behaviour is unchanged, and that the switch statements in this class use the same ID. A test should add a proxy and assert it reports its parent as container.